When a new cloud project is created with "Copy settings" and "From A360" both ticked, and the name of an earlier cloud project is typed as the template, the wizard does not produce a project built from that cloud template. The typed name should be looked up among the hub projects the signed-in user can reach. If no hub project holds it, Finish should refuse with a message and make nothing. Otherwise the template should be fetched from the cloud, and the new cloud project made from it, keeping its P&ID part. This lets teams start new cloud projects from a shared cloud template rather than from a local copy.

The wizard's `TemplateProjectFile` returns the text typed in `m_editTemplateFile` whenever copy-settings is checked, so a cloud project name typed with "From A360" ticked ends up treated as a local path. I'm changing the wizard so that, for a cloud project with an A360 template, Finish checks the name the way `VerifyA360TemplateProject` does, then downloads the project into the folder `m_sTemplateProjPath` names and uses the fetched project file as the template. This file holds the end-to-end tests, and they have to pin that behaviour down.

The existing test `NewCloudProjectIsSharedInTheHubProjectNamedAndItsDrawingReadBackByAnotherCopy` sets everything up inline. It initializes the P&ID parts and cloud service applications, builds a hub with one "Host project" and its top folder, makes a local P&ID template project, and fills the wizard. The new test needs exactly that setup to put a cloud template on the server first, so I'm moving it into a helper, `MakeCloudProject(name, params hosts)`. The helper returns the message the wizard shows, if any. It creates one hub project (with a "Project Files" top folder) per host name, defaulting to "Host project", and targets the first one. The existing test then becomes a single call with no change in what it checks.

The new test, `NewCloudProjectCopiesTheCloudProjectNamedAsItsTemplate`, first makes a cloud template in "Template host", alongside a second hub project named `host`. The new project then goes into `host`, so the template has to be found in a different hub project from the one the new project lands in. That catches a lookup that only searches the target project. Both the template and host names carry a GUID. The fetch folder is probably named after the template under the temp path, and a fixed name could collide with leftovers from other runs.

Two fills cover the two outcomes. The first types "Nowhere" with `fromServer` true, so the wizard must show "Err invalid vault template project" and leave no "Plant Six" folder behind. The second types the real template name, and must show no message. After it, the current project must be "Plant Six", carry a "PnId" part copied from the template, and use the "Cloud" document service. Running the refusal first also checks that a cancelled Finish does not block a later attempt.

The fetched copy lands outside `m_folder`, probably in `Path.GetTempPath()` joined with the template name. I'm removing it in a `finally` block so a failing fill does not leave it behind for later runs. The wizard itself deletes an earlier fetch in that folder before downloading, which covers repeats within a run. The cleanup path is an inference from how the folder is derived, and it still needs a look against where `m_sTemplateProjPath` is actually set.

Beyond this file, `CreateProjectWizardTests.Fill` needs a `fromServer` flag that ticks `m_browseVaultPrjCB`. It defaults to false so existing callers are unaffected. I'm doing the fetch at Finish rather than when the name is verified, so cancelling the wizard downloads nothing. On a refused or failed fetch, the wizard returns to the first page and cancels, which is what the first assertion relies on.